The add-chip (top-up) popup and the other Holdem classes that talk to the table's event bus and room data are very hard to read and maintain. The event calls and data members have opaque names such as hss, hsu, hsq, rgg, umq, ump, hpn and rap/raq, so it is hard to tell what is a listener registration, what is a dispatch, which record is the local player's seat, or which value is the table's buy-in cap. Please give these clear, descriptive names across the Holdem code. The popup's behaviour must not change at all.

Today the top-up popup registers three handlers in Initialize through a.Events.hss and a.Events.hsu<int, bool>, and sends the top-up with holdemMaster.Events.hsq. RefreshView reads the local player's seat from Data.rgg and its status from rgg.rij, room settings from Data.umq, table rules from Data.ump, the table cap from Data.hpn(), the wallet balance from Global_Data.ServerInfo.hlr(...), and the spendable amount from Global_Data.rap - Global_Data.raq. The logic is sound. The code explains itself only through its comments ("rap - raq is the spendable amount", "the table cap hpn()"), and anyone reading the code alone has to guess.

The fix is a naming pass with no change in behaviour. Events get AddListener for registration and Dispatch for sending. The seat record becomes MySeat with Status, umq becomes RoomSettings, ump becomes TableRules, hpn() becomes GetMaxBet(), hlr becomes GetAmount, and rap/raq become Amount1/Amount2. The separate registration names hss, hst and hsu differ only by how many arguments the handler takes. So I'm folding them into one overloaded AddListener, with the type arguments (<int>, <int, bool>, <bool>) telling them apart. hsp and hsq fold into Dispatch the same way, with and without a payload. I prefer that to keeping the old names plus wrapper methods, because wrappers would leave two ways of doing the same thing. For now I'm leaving the fields whose meaning I can't pin down yet (rcv, rcy, rel, rht) and the helper cah(). A wrong name would be worse than an unclear one.

Because these are renames on shared types (the event bus, the room data class, Global_Data and ServerInfo), every caller in the Holdem code has to move at the same time. That includes the buy-in popup, which also uses hpm() (becoming GetMinBet()) and ServerInfo.rcj (becoming UserIdx). It also includes the seat and player registration code and the action panel, which subscribe to many events. The compiler will flag any caller I miss, which makes the sweep fairly safe. I still need to look for any reflection or string-based lookups of these names.

I have to keep every comparison exactly as it is. The first all-in branch fires when Amount1 - Amount2 == 0. The cap check is GetAmount(rcv) + MySeat.rht > GetMaxBet(). The clamp sets maxAddChip to 0 when GetMaxBet() < MySeat.rht, so the slider max can't drop below its min. In the non-rcv branch a stack at or above the cap gives 0. Otherwise the result is the smaller of the remaining headroom and the balance. AddChipSlider still rounds down to a multiple of RoomSettings.rcy, so a zero rcy still throws, just as it does now. The comments in this file still mention hpn(), rht and rap - raq. They will read as stale after the rename, and I should update them in a follow-up so they match the new names.

The null/NoPlayer guard in RefreshView and RecvGameRoomOut must keep its short-circuit order: MySeat == null first, then MySeat.Status. The SendGameAddOn dispatch must still go out only when addChipAmount != 0.

Tests should show the behaviour is unchanged. Per the comment's example in the non-rcv branch, a cap of 1000, a stack of 400 and a balance of 300 should still give a max of 300. Rounding should still turn 1234 with rcy 100 into 1200. A spendable amount of zero in the rcv branch should give isAllIn with a max of 0. OnClickAddChip should still trigger RefreshView, and RecvGameRoomOutT2 with no seat should still close the popup. Confirming should dispatch SendGameAddOn with the rounded amount only when that amount is non-zero.